Now that companies and persons can have their own functions within a project, the contact-list print should show those functions. Where a project has none, it should fall back to the central ones. Today the report still expects only central functions. The default function column and the trades section can break or come out empty for project-specific data. The default employee function can also be taken from the wrong row. Separately, cleaning empty contact entries stops after the mail addresses, so telephones are never cleaned. The PDF export also ignores the export options the caller chose.

The report builds data tables from CompanyProjectData and EmployeeProjectData and then post-processes the rows. For the default function it checks whether a column holds a HashSet<EmployeeFunction> or a HashSet<CompanyFunction>. It then casts the value to ICollection of that concrete type and picks the entry marked IsDefault. xrLabelGewerkeTitle_BeforePrint does the same cast on the "CompanyFunctions" column to decide whether the trades title is visible. On the data side, CompanyFunctions and EmployeeFunctions become IEnumerable<FunctionAssignment>. They return the project's own function set when it has entries, and the central set otherwise. A row can therefore now hold a HashSet<CompanyProjectDataFunction> or a HashSet<EmployeeProjectDataFunction>. The type checks skip those rows, so no default function is written, and the BeforePrint cast would throw.

Both function types now share the FunctionAssignment base class, which carries IsDefault and FunctionComplete. So I widen the type checks to accept the project variants and cast to IEnumerable<FunctionAssignment> in all three places. One cast then covers central and project functions alike. I could instead add separate branches per concrete type, but the base class exists exactly to avoid that. Casting to the enumerable interface also fits, because the property is no longer an ICollection. Keeping the exact HashSet type checks means a row whose collection arrives as some other type is still skipped. Whether that can happen with how the entities are loaded probably needs a look.

For employees, the row is matched to its EmployeeProjectData through dr[0].ToString() compared with EmployeeShort. That comparison relies on column order and on short names being unique within the project. Two people with the same short name would be matched to the same project entry. I switch the lookup to the "EmployeeProjectDataID" column cast to int, which identifies the row exactly. This assumes the table always contains that column as an int. That should be confirmed where the table is built, since a missing column or a null value would now throw instead of silently not matching. The UseStandardEmployeeFunctions branch keeps reading Employee.EmployeeDefaultFunction as before.

In the loops that blank empty mail addresses for companies and employees, a continue sits at the end of the mail block. It jumps to the next item before the following telephone cleanup runs. Any company or person whose mail addresses are non-null never gets their telephones cleaned. I drop that continue so both blocks run for every item. The same early exit sits in another printing class, so the fix has to go there too.

The PDF export passes PrintingStaticMethods.DefaultPdfExportOptions regardless of what the caller configured. I pass pdfOptions instead. I still need to check that pdfOptions is in scope in this method and always set, including on the default path.

A test should use a project company with its own functions, one marked default, and check that the default function column and the trades title come from the project set. A company without project functions should show the central ones. Two employees sharing a short name should each get their own default function. An item with both mail addresses and telephones should have both cleaned. Non-default PDF options should actually reach the exported file.